Two tutorial flows have no end-to-end tests. In the Skills tutorial, finishing the tutorial job should unlock the College and start the tutorial. Ending each step should advance it, and once finished it must be recorded and never start again on a repeat trigger. In the ChooseName tutorial, an empty name should be refused with a dialog while the name dialog stays open. A real name should be stored on the player, advance the tutorial and reach the server. Both flows touch onboarding and saved player data, so a silent regression would be costly.

Right now the job-related test class goes straight into the rate-panel scenario. Nothing drives the tutorial state machine through the signals the game really uses. The Skills tutorial is started by a `StartTutorialByTriggerSignal` carrying a `TutorialTriggerData("JobComplete", "TutorialJob")`, which `WorkControllerView` dispatches when the tutorial job is done. Steps are closed by `TutorialStepEndedSignal`. The ChooseName tutorial opens `ChooseUserNameDialogView` in Home. I want both flows exercised inside a `GameRun` so they are checked against the live models: `TutorialStateModel`, `MapStateModel` and `PlayerStateModel`. Other files may need adjusting so these paths behave as described. Which ones still needs a look.

For Skills, I check the College is locked before the trigger. Right after dispatch, `activeTutorial` should be "Skills", `tutorialStep` should be 1, and the College should be unlocked. "Skills" probably only lands in `startedTutorials` once the Map scene is current and ready. So I switch scenes and wait with `RunUntil` before asserting on that. Step 1 ending should move to step 2. Step 2 ending should clear `activeTutorial` to an empty string and leave exactly `["Skills"]` in `finishedTutorials`. The important edge case is re-dispatching the same trigger afterwards: the tutorial must stay inactive, or players would replay onboarding.

I dispatch the step-ended signal directly instead of simulating each step's UI. The step commands end their steps through this signal anyway. Driving the UI would tie the test to layout and timing that don't matter here.

For ChooseName, I start the tutorial by name, then wait up to 100 frames for the dialog to appear. Then I wait for its input field to be prefilled with "Girl". Next comes the refusal path. I clear the text, press done and let 20 frames pass. The player name should still be empty, a "GeneralDialog" should be registered with `IModalityManager`, and the name dialog should still exist. Then I enter "Anna" and press done. The name should be set at once and `tutorialStep` should be 2. I then force `ModelSyncService.ForceImmediateSync()`. I poll the single server-side player until its `playerState` name reads "Anna", with a 400-frame bound. Without that bound, a broken sync would make the test hang instead of fail. Asserting on the server store, not only the local model, is what proves the sync.

I bring in `System.Linq` for `Single()`. I use `Single()` because the test server should hold exactly one player, and I want that assumption to fail loudly if it ever changes. The tests go at the top of the class with U1/U2 prefixes, matching the numbering already used by U34.